The drawing code is hard to read. The spoke-drawing loop writes the degree-to-radian conversion out inline. In the card-drawing routine, the variable that holds the suit symbol (♥ ♦ ♣ ♠) is called `face`, which reads like a face card. Some calls carry `(short)` casts on plain literal colours that do nothing. This should match the tidy-up happening across the project, where magic numbers give way to named constants and names say what they hold. Nothing visible may change: every spoke cell, suit symbol, colour and checkerboard cell must land exactly where it does now.

I want this file to read like the rest of the project is starting to. Elsewhere, magic numbers are giving way to named values such as `Constant.OVERVIEW`, `Constant.BRIDGE`, `Constant.LOCATION_COSMOS`, and `masterAngleOffset` becomes `masterAngle`. This file has three spots of the same kind: an inline unit conversion, a misleading local name, and redundant casts.

The spoke loop computes `drawX` and `drawY` by multiplying `(angle + degrees)` by `(Math.PI / 180)` and then feeding the result to `Math.Sin` and `Math.Cos`. I will route that through a named conversion factor, `Constant.ANGLE_TO_RADIAN`, so the intent is obvious. The one thing I have to be careful about is the value. Both results are truncated with `(int)`, so a factor that differs even slightly from `Math.PI / 180` could push a product across an integer boundary and move a spoke cell by one column or row. I still need to check that the constant is defined exactly as `Math.PI / 180` as a double, not a float or a rounded literal. The Y halving and the minus sign on the cosine stay as they are, so the aspect correction and "angle 0 points up" behaviour are untouched.

In the card routine, `face` holds the suit glyph that is drawn beside the value character. "Face" collides with face cards, the J/Q/K values handled just above it. I'm renaming it `suitChar`, which pairs naturally with the existing `valueChar`. It is a pure rename inside one method. The branches on `MiniGameConstant.DIAMONDS_ACE`, `CLUBS_ACE` and `SPADES_ACE` still pick the same glyphs. Colour stays 4 for hearts and diamonds and 0 for clubs and spades. Every `DrawCharacter` call in the sideways and upright branches, in both layout blocks, has to switch to the new name, and the compiler will catch any I miss.

The checkerboard passes `(short)1` as the colour. A constant int literal like 1 converts implicitly to short, so the cast adds nothing. The credits box call elsewhere is getting the same treatment with `(short) 9`. The risk is overload resolution: the spoke code shows a five-argument `DrawCharacter` taking front and back colours, but I still need to look at whether any four-argument overload has an `int` first parameter. If one did, dropping the cast could quietly pick a different overload. If only the short-colour version exists, the plain literal binds to it and behaviour is identical. I'm not touching the other colour literals here or the `BoxStyle` casts being introduced elsewhere; these two are the only redundant ones in this file.

I considered leaving the radian conversion inline with just a comment, or adding a small helper that takes degrees. A shared constant matches how the rest of the project is being cleaned up. It keeps the arithmetic visibly the same, which matters given the truncation. A helper would hide the multiply and invite someone to "improve" the rounding later.

For testing, I want the rendered cells to be pinned rather than the code read. For the spoke routine, take several angle and degree combinations, including ones where the product lands near an integer after scaling, and assert that the set of (x, y) cells drawn within the bounds matches before and after. For cards, check one card from each suit range, including the boundary values at each ace constant, for the correct glyph and colour in both sideways and upright layouts. For the checkerboard, confirm colour 1 '▓' cells appear on the same alternating parity as before.